On the handheld terminal, starting a new GT document and picking an origin warehouse should fill the destination picker with the stocked locations under other parents. Today that step can fail with an internal error instead of listing them. Changing the origin can also keep a destination that was picked for the previous origin.

In OnOriginLocationChanged the page resets DestinationLocations and then loads every location matching a HasStock filter, including Parent. It keeps those whose ParentId differs from the origin's ParentId and groups them by l.Parent.Id. A location with no parent passes that filter whenever the origin itself has a parent, because its null ParentId differs from the origin's. Grouping it then dereferences a null Parent, and the handler most likely throws, which the terminal shows as "Erro interno". I will only keep locations with a non-null Parent in the filter. Parentless locations cannot be grouped under a parent key in the dictionary anyway, so guarding the grouping separately adds nothing. The handler also leaves DocumentModel.DestinationLocation as it was. A destination chosen for an earlier origin survives even though it is no longer offered, so I will clear it at the same point where the options are reset.

The test sets up a world and adds a bay under the warehouse. It opens DocumentNew with DocTypeCode GT, waits for both location selects, and chooses the warehouse as origin. It then checks that the destination select offers the bay and that the markup does not show "Erro interno" at that point.